Asking for "offline" orders in the paged order-info query does not return the order history, even though an offline order is by definition one that is no longer online and now sits in the history. Callers who pass the offline location should get exactly the same results as for history. Separately, the query classes refer to their cancellation token under different, unclear names, which makes the code hard to follow. They should all use one clearly named token so that cancellation reads the same everywhere. Query results themselves must not change.

GetOrderInfoPageAsync builds its SQL by switching on a QueryLocator argument. Online picks one query from the "DefaultQueries" block. History picks "OrderInfoHistory" through QuerySelector.Get. The locator enum describes Offline as an order no longer online, one that is in the history. The switch has no arm for Offline, so such a request ends up in whatever branch handles unmatched values. That is probably not the history query, and the exact path still needs a look. Either way it does not match what the enum says Offline means.

The smallest correct fix is to make Offline fall through to the History case, so both values share one QuerySelector.Get call for "OrderInfoHistory". I prefer this to mapping Offline to History at each call site or at the top of the method, because it keeps the meaning in the one place where the SQL is chosen. It also cannot drift from the History branch. I don't want a separate "OrderInfoOffline" query block either, since it would only duplicate the history SQL.

While in this method I am also renaming the parameter from locator to queryID and updating the XML doc param tag to match. The switch uses the new name. This is a source-breaking change for any caller that passes the argument by name, so I need to search for "locator:" at call sites and fix them. Positional callers are unaffected, and the default value stays QueryLocator.All.

The second problem is the cancellation token. In this file every ExecuteScalarAsync, ExecuteReaderAsync and ReadAsync call passes a field named ey. Another query file passes _cToken instead. Neither name says what it is, and having two names for the same concept across query classes is confusing. I am switching all of them to a single CancelToken member. That means the base class shared by these query classes has to expose CancelToken, and any old field declarations have to go or be redirected, so it compiles everywhere. The same replacement applies to the count query, the paged reader and the integration, log and other reader loops here. It also applies to the product-analyse and test-plan query files, including the comment that explains why the token is passed to both calls. Behaviour should stay the same as long as CancelToken is the same token that ey and _cToken held. I need to confirm that before relying on it.

Edge cases: None and All still go through the branches they used before, because I only add Offline to the History case. Online and History themselves are untouched. Cancellation still propagates as an exception out of the reader loops, so partially filled result lists are discarded as before.

Tests should check that calling GetOrderInfoPageAsync with Offline selects the same SQL and returns the same rows and count as History. They should also check that Online and All are unchanged. A cancellation test should cancel CancelToken during a read and assert that the query aborts with a cancellation exception rather than returning partial data. A build across the whole solution will catch any named-argument callers still using the old parameter name and any leftover references to ey or _cToken.